Soldier, Gun, Bootstrap, SoldierEvents and the game-mode scripts all reach into UiManager through short, unreadable member names such as qwt, yx, hpt, hpt2, bs, tj, f5 and xszg. The mode classes 生化 and 歼灭 have the same problem. Nobody can tell what a call like Ui.ycsywq() or 生化.main.jsb does without opening the UI scene, which makes the combat and damage code hard to review or extend. Callers should use descriptive names for the UI and mode members they touch, and gameplay behaviour must not change at all.

Soldier talks to the UI through a field it fills with Bootstrap.uid.GetComponent<UiManager>(), then uses that reference everywhere. When the player takes damage, TakeDamage-style code checks Ui.wdsj to skip damage during the tutorial and Ui.wdk.isOn for player invincibility (the inline comment says 玩家无敌). It writes health into Ui.hpt and Ui.hpt2 and plays sounds through Ui.yx. On death it toggles Ui.qwt[0] and Ui.qwt[1], calls Ui.ycsywq() and zeroes Ui.l. On a kill it bumps Ui.die when the victim is the player and Ui.gr or Ui.bl by team, calls Ui.xszg for the kill feed and Ui.f5 to refresh the scoreboard. The logic is fine. The trouble is only that every one of these names has to be looked up before the code can be read.

Other scripts use the same members. Gun reads qlb, xgun, zdtb, qwt, ylt, dh, sd, yx and calls dzdwq and xzs. Bootstrap calls xzs and reads dds. SoldierEvents calls 生化.tj() and 歼灭.main.tj(). So the work is a coordinated rename: UiManager and the two mode classes get readable member names, and every caller moves to them in the same step. Otherwise the project will not compile. In Soldier I also drop Bootstrap.uid in favour of Bootstrap.uiObject, which Bootstrap already uses itself. That leaves one name for the UI root object. I still need to check that both fields point at the same object before retiring uid.

I could wrap the old fields in properties or add helper methods on UiManager such as SetHealth, so that Soldier stops touching Text and Slider directly. That would be a real improvement, but it changes structure and call shape, not just names. Doing it alongside a rename makes both harder to check. I keep this pass purely mechanical: same indices into Panels, same order of calls, same conditions. Any encapsulation can follow once the names are legible.

The main risk is Unity serialization. These are public fields wired up in the inspector: Panels, FootstepClips, HealthText, HealthBar, Portraits, Sprites, ZombieSpawner, BagIcons and the rest. Renaming a serialized field silently drops its scene and prefab assignment, and that surfaces later as a NullReferenceException at runtime rather than at compile time. Whether UiManager and the mode classes keep the old serialized names still needs a look. I also want to check that each new name matches what the field really holds. For example, wdk is described in Soldier as the player-invincibility toggle, so its new name deserves a second check. The code's logic is unaffected either way, because only the identifier changes.

Beyond the shown callers, other files reference these members too, so I will rely on the compiler to find them all. I also need a search for any reflection, SendMessage or string-based lookup that a compiler error would not catch. The footstep wraparound must stay exactly as it is: bs2 advances and resets when it reaches FootstepClips.Length. The kill-feed branch must still substitute "Rook" when the victim is the player.

For verification, the project has to compile cleanly first. After that, a play-mode check should confirm the following: player damage updates HealthText and HealthBar to the same value; the invulnerability ticks and the invincibility toggle still block damage; death activates Panels[0], hides Panels[1] and hides all weapons. A kill should still increment the right team counter and refresh the scoreboard. Entering the zombie mode should still swap Portraits to Sprites, enable ZombieSpawner and hide BagIcons[3]. Inspector references on the UI prefab should all still be populated.